When the program runs under Mono on Linux, the shared documents folder used to find DemoFiles does not exist. The welcome page then cannot list the shipped demo project. Users on Linux should see the demo projects the build ships beside the program.

Today CommonMyDocumentFolder combines Environment.GetFolderPath(SpecialFolder.CommonDocuments) with the company name and AppShortName. On Windows the set-up puts DemoFiles there. Under Mono on Linux, CommonDocuments probably comes back empty. Path.Combine then gives a relative path built only from company and app name, which points at nothing, so looking up DemoFiles fails. I want to check for an empty or null result and fall back to AppDomain.CurrentDomain.BaseDirectory, since the build copies DemoFiles next to the program. I am not adding a new Linux-specific folder convention, because no installer puts files anywhere else there. Other callers of this property may write into it, and they will now write to the program folder on Linux; that still needs a look.

A test should find exactly one zipped project under CommonMyDocumentFolder/DemoFiles. It should open the .padf inside and check that the CRC matches the Id attribute. It should also check that the FileOwner is "CA" and that the document passes XML validation. That way the test pins the location and the contents of the shipped demo together.